The audio import tests put back only one of the registry values that the import code writes under the check key; the comment on UpdateLiteCounters says it writes all three counters. The other two stay changed after a run, so each run alters the machine's registry and can affect later tests or a real installation. The playback tests overwrite setup and add-in settings the same way and never restore them. After any test, the registry should be as it was before.

Today the constructor of PPAudioImportTests reads only "AssemblyVersion" from HKEY_LOCAL_MACHINE under CheckKey. Dispose then writes that value back, or deletes it if it was missing. But UpdateLiteCounters also writes "FileVersion" and "ProductVersion", and nothing saves or restores those. I could add one field per value, but three parallel fields and three copies of the restore branch invite mistakes. Instead I'll keep a static array of the three names and a matching array of saved objects. The constructor fills the saved array with one Registry.GetValue per name. Dispose walks both arrays: for a null it calls DeleteValue with throwOnMissingValue false, so a value that never existed causes no error; otherwise it calls SetValue with the saved object. Dispose still opens the key with CreateSubKey, so the key itself is left in place even if it was absent before, just as it is today.

The playback tests need the same treatment. Settings writes AppPath, TempFolder, MediaLocation, InstallationID and the player Path straight through Registry.SetValue. I'll send each of those writes through a helper that records the key, the name and the prior value before writing. Dispose should undo the records in reverse order, so that if a value is set twice, the first original value is the one left behind. Prior nulls get deleted through Registry.LocalMachine. A test worth having seeds known values, plus one missing name, runs a test instance through Dispose, and checks that the values match and the missing name is gone.